The side view's chart is not reachable from the plugin's root container today, so whatever fills the side view window cannot get its content there. The side view should be able to get the chart from the root like every other root part, and the chart should be listed with the other roots the container hands out.

Right now the constructor takes the entry tracker, the transaction, the recorder and the secondary properties state, and keeps them as get-only properties. The enumeration yields parts such as mwdq, mwdr and mwbr. The side view's chart, an IHolder, has no place in any of this. So the code that builds the side view window has no route to the chart's content. I'm adding an IHolder parameter after mwdk and storing it in a get-only mwaj property next to the others. I also yield it at the end of the enumeration, so whatever walks that sequence sees it along with mwbr and the rest. This follows the way every other root part here is wired. The other option, a static hook like the one the FIR transmission's menu uses, would be a one-off.

The main window reads the chart through IHolder's new ofpj member, which simply returns Content. Every construction site of this class now needs the extra argument, and those call sites still need a look. A test should check that mwaj is the same instance that was passed in and that the enumeration includes it.